The GAL export code in the Outlook add-in carries clutter that makes it harder to read. A variable is declared as null and only assigned on the next line. GALIDString is written on every loop pass but never read. Casts are applied to values that already have the target type. I want this tidied so the export is easier to follow, with no change to the vCard output it produces.

Today the GAL export declares defaultGlobalAddressList as null and fills it from app.Session.GetGlobalAddressList() on the next line. Inside the loop over AddressEntries it assigns adrEntry.ID to GALIDString, which nothing reads. It casts the result of GetExchangeUser() to Outlook.ExchangeUser, and the result of GetExchangeDistributionList() to Outlook.ExchangeDistributionList. In Outlook interop those methods are typed to return exactly those interfaces, so the casts do nothing. The DL variable is also declared and assigned on separate lines. I'll fold each declaration into its initializer, drop GALIDString completely, and remove both casts. The null check on the address list, the user-type branching, and the vCard text appended to sbBuf all stay as they are.

One thing to watch is that dropping GALIDString also drops the read of adrEntry.ID. That read is a COM property call with no side effect that the export depends on, so the output should not change. The other files in this same cleanup make similar edits, such as inlining icon locals and renaming checkIsPastItem to checkIsRecentItem. None of that needs anything from this file. To check it, I'd export a GAL that contains local users, remote users and a distribution list, before and after the change, and confirm the vCard text is byte-identical.